The Season Hydra heads only work in the one arena they were built for. The headbutt landing limits, the facing of a head as it rises out of the water, and the winter head's frost breath sweep all assume that arena's fixed layout. We now need a mirror version of the fight in a differently shaped arena. There, headbutts must stay within that arena's water, rising heads must face the other way, and the frost breath must sweep a course that suits that room. The existing fight must play exactly as it does today.

Right now the headbutt in SeasonHydraAI works out where the head will land, 60 units back along v2AttackDirection from its position, and corrects that point against fixed numbers. If X falls below 168 or above 472, it re-aims at a point near that edge with Y 253. If Y falls above 250, it scales the Y component so the head stops on that line. Those four numbers describe the water the heads stand in. I'll gather them into one rectangle the head owns, recWaterRec, and derive the checks from it. Left takes the place of 168, Right of 472, Bottom of 250, and Bottom + 3 of 253. With a default of (168, 186, 304, 64), Left is 168, Right is 472 and Bottom is 250, so the normal fight computes exactly what it does today. The inline comment that still says "Y 250" only describes the default case, which I can live with.

The rise out of the water always switches to animation 27. In a mirrored arena the head should face the other way. I'll add a direction byte, byDirOnRise, defaulting to 1. A value of 1 keeps 27 and anything else picks 28. I still need to check that frame set 28 exists on the head's render component and really is the opposite facing. Otherwise the mirror head will play the wrong animation or break.

The winter breath is the messiest part. Today's stages are branch logic with built-in coordinates: an opening stage that heads for Y 257 or 300 depending on breath parity, then waypoints chosen by X threshold and a final Y check. Mirroring that by flipping each number inside more branches would double the tangle. Instead, for the mirror version only, I'll describe each sweep as a list of points, start point first. I'll steer toward them in a generic way. The first stage places v2IceBreathTarget on the first point and aims at the second. After that, each tick moves the target by fIceBreathChangeTargetSpeed and eases the direction toward the current goal with a 0.1 lerp. The stage advances once the target is within 10 units of the goal, and the scene ends after the last point. The sweep is chosen by iBreathsDone modulo the number of paths, which keeps the alternation the old parity check gave. The non-mirror branch stays untouched. A bMirrorVersion flag, set through a small Mirrorify method, lets whoever spawns the mirror heads switch this on in one place.

There are edge cases to watch. Every path needs at least two points, or the first stage indexes past the end. Once bSceneDone is set, iIceBreathPart equals the path length. If this block runs again before the scene actually stops, it will index out of range, so I need to confirm that the scene stops updating the breath at once. The 10-unit capture radius has to be larger than what the lerp-based turning can miss by at this speed. Otherwise the target could circle a point forever, and sharp corners in a path make that more likely.

Outside this class, the mirror fight's setup has to call Mirrorify, set recWaterRec to the mirrored arena's water and set byDirOnRise on the heads that need it. The accompanying Terrorweed mirror flag, which clamps dives to its home rectangle, points the same way. The default winter paths are placeholders until someone checks them against the mirrored room.

Tests should confirm that the default rectangle gives the same headbutt corrections as the old constants, for heads past either side and above the bottom. They should check that a mirror breath visits every waypoint in order, ends with the scene done, and alternates between the two paths on successive breaths. They should also confirm that the rise picks 27 or 28 according to the direction byte.